The upload tool for wage verification gets a configuration file that includes the user's password. That file stays on disk after the run, even though the payroll writes a fresh one every time it starts the tool. The tool should delete its configuration once it finishes, whether the upload worked or failed. The end-to-end test of the tool also waits in a fragile way: it polls the watermark store while the tool may still have it open. The test should instead wait for the tool to finish and then check what was recorded.

Today the tool's Program reads the configuration file passed as args[0], uploads, and returns an exit code, with 2 when an exception is caught. Nothing removes the file afterwards, so the password stays in the company's WageVerification folder. I'll put the delete in a finally block so it runs on success and on every exception path. The class summary should say the configuration serves a single run. A possible edge case is File.Delete throwing from inside the finally and replacing the exit code. The payroll writes a new file before each start, so I'm accepting that risk.

On the test side, the loop keeps opening the WageVerificationWatermarkRepository every 500 ms for up to two minutes. It swallows IOException because the tool has the LiteDB store open, and it stops as soon as any period appears. This races with the tool's own use of the store and says nothing about whether the tool has finished. Once the tool deletes its configuration, the missing file is a clear completion signal. The test can build the path from _company.DataFolder, "WageVerification" and InvokeUploadToolHandler.ConfigurationFileName, sleep while the file exists within the same two-minute bound, and assert that it is gone. Only then does it open the store once, with no try/catch, read the single employee period and close it. The WatermarkEmployeePeriod alias is no longer needed because var takes its place.

The test should pin down two things: the configuration disappears after the run, and exactly one period with the expected PeriodEnd is recorded. The existing payroll check against _wageVerificationApi stays as it is.